The report by room (Apwr_AuRel, the frmSetAmbiente dialog) stops the session after it exports. The user exports the outputs into a copy of the shipped model, and the dialog goes away. Then the modal loop never hands control back, so the CAD takes no next command and the second export, the inputs, cannot be run. Each export should write its workbook, close the dialog cleanly and return control to the CAD so work can go on. A regression test should cover this, and it should fail rather than hang if the dialog never ends.

In both export paths, once the rows are written, frmSetAmbiente sets DialogResult to Cancel and then calls Me.Dispose(True). One path leaves Excel open with the copied workbook. The other calls Application.DoEvents before the same two lines and then returns True. The form is shown with ShowDialog, so disposing it from inside its own event handler skips the normal close sequence that ShowDialog waits for. The modal loop probably never sees the form close, so the dialog's message loop keeps running and the host never gets control back. That is why the CAD takes no next command.

Setting DialogResult on a modal form should already end ShowDialog. The explicit Dispose is what gets in the way. I'll replace Dispose(True) with Me.Close() in both places. Close goes through FormClosing and FormClosed, lets ShowDialog return normally, and leaves disposal to the caller. Removing the Dispose call entirely and relying on DialogResult alone would also work. Close is more explicit, though, and matches the comment that the form is closed once the rows are written. I still need to check whether anything after those lines touches the form expecting it to be disposed. RsExcel = Nothing and Return True look harmless.

The test has to reproduce how Apwr_AuRel uses the dialog: two ShowDialog calls in a row inside Host.Run, both with UpdateLst_AmbienteSaida = False. The first clicks btnExportar for the outputs. The second checks optEntrada and clicks btnExportar for the inputs. After that, Host.Run evaluates (getvar "CLAYER"), and seeing its answer "0" in the output proves the CAD took the next command.

The hard part is that the failure mode is a hang. To make the test fail instead, I'll arm a Threading.Timer set to 20000 ms. It marshals through BeginInvoke onto a hidden control created on the UI thread. It sets a flag and posts a WM_QUIT (0x12) to that control's handle through the internal XplatUI.PostMessage, fetched by reflection. This breaks the stuck loop, and the test asserts the flag stayed false. That reflection depends on the Mono WinForms internals the test host runs on, which is fragile but contained to the test.

For fixtures, I'll insert two SAUT blocks. SAUT6101 carries an APWR_TSAIDA description "Relé 61", and SAUT6102 has none. Each has attributes 009 and 030 for the circuit and the room. The exports land in My Documents as Automacao*_*.xls. I'll snapshot the matching files first and diff afterwards so only the new copies are examined. I'll key them by the name prefix before the underscore, AutomacaoOut and AutomacaoIn, and delete them before any assertion so failures don't leave debris.

The rows should be joined with the current culture's list separator rather than a hard-coded comma or semicolon. The output copy should hold r61, Relé 61, C61, 006101 and a trailing empty field. The input copy should hold r62, an empty description, C62, 006102 and a trailing empty field. Together these show both exports ran, wrote the right data, and still left the CAD responsive.